The host builds the run's worlds, but the combat rooms of World2, World3 and World4 come without the traps those worlds are meant to have. That means no poison puddle or urchin, no lasers or rotating rays, and no worm, spike blocks or cell matrix. The RunHub also lacks its healing vessel. Anything that depends on those traps or on the hub's healing, including tests, can't be exercised. The combat rooms should carry each world's traps, the second one appearing at higher difficulty. The RunHub should offer the healer beside the prisoner.

Today each world's setup fills the shop, health shop, camp and nest prefabs and then stops. The combat room prefabs exist under `combatRoomPrefabs`, but the `traps` of their `InstantiableAssets` are never filled. The only trap the host builds is the nest's spikes. Their hurting child is set up inline: it goes on the "Damage Source" layer, gets a sphere collider of radius 1, and gets a `TrapBehaviour` with an enemy initial source, 10 damage and a tick time of 1. The RunHub part registers only the prisoner at x 8.

Nearly every new trap needs exactly that damage setup: the poison puddle, the laser rays, the rotating rays, the worm, the spike blocks and the matrix cells. Copying it six times would be noisy. I'll lift it into a helper that is generic over `DamageSource`. That matters because the poison puddle needs a `PoisonTrap` rather than a plain `TrapBehaviour`, and it deals 5 instead of 10. The helper also takes a local position and only adds the sphere when the object has no collider yet. Lasers, rotating rays and matrix cells each need a box of their own shape, so they add their box first and the helper leaves it alone. A non-generic overload keeps the common `TrapBehaviour` case short, and the nest's spikes move onto it with unchanged behaviour.

For placement, I'll build one prefab per layout and give each world an array of two entries, one per combat room. The second room's array in World4 holds two traps, spike blocks plus the matrix. As I understand it, the game turns on a room's later traps only at difficulty 2, which is worth confirming. Everything sits beside the fight, x 9 to 14, so traps don't land on the spawn area. World1 and any other scene get null, and the loop skips them. One edge remains: the loop indexes the array by room, so it assumes a world has no more than two combat room prefabs, and I should check that. It also writes into index 0 of `instantiableAssets`, so each room needs at least one entry.

Each trap then needs the fields its component reads. The lasers get their `rays` parent. The rotating trap gets `raysList`, `rays` set to 2, and a `CFX_AutoRotate` on its root; only the first ray starts active, since the trap presumably lights the rest. The worm gets an end transform, a `backwardSpeed` and an audio entity from `RunAudio`. The spike blocks get their animators as `anims`. The matrix gets its six cells as `trapCells`, each with a warning and a burst particle system. The urchin needs only a collider, because it reacts to touch and projectiles itself.

In the RunHub, the healer goes at x −8, mirroring the prisoner, and is built through `RunInteractable`. It gets an Animator and an audio entity. As I understand it, it appears with DNA upgrade 40, is usable once a world is done, and heals by upgrades 40, 42 and 43. The header comment needs updating to list combat traps and the hub healer. The world setup has to call the trap wiring, and the RunHub registration needs a second part.

Tests should pin several things. Loading World2, World3 and World4 should instantiate the expected trap components in their combat rooms, and no traps should appear in World1. A trap should hurt the player on contact: 5 from the poison puddle, 10 from the others. The nest spikes should still behave the same. The RunHub should contain a healer that heals after a world is cleared with the right upgrades. Every scenario should end with no exceptions logged by the engine host.